The conversion routine that re-saves an old Excel workbook as Open XML .xlsx, so EPPlus can read it, carries a null-forgiving operator on the workbook before SaveAs. The later Close call on the same variable does without one. The redundant suppression should be dropped so the call reads cleanly.

The method opens a workbook into xlWb through a long call padded with Missing.Value arguments. It then calls SaveAs with XlFileFormat.xlOpenXMLWorkbook and XlSaveAsAccessMode.xlNoChange, and after that calls Close. The SaveAs call is written as xlWb!.SaveAs, while Close right after uses plain xlWb. So the "!" is inconsistent with the code around it. It probably adds nothing, because the assignment from the open call already gives xlWb a type the compiler treats as non-null, or nullable analysis is off for this interop code.

I'll just remove the "!" and keep SaveAs and every argument exactly as they are. There is no runtime effect, since the operator only changes compiler flow analysis, so no behaviour test is needed. What I should check after the edit is that the build produces no new nullable warning on that line. If one shows up, then the open call's declared return type is the real thing to look at, not a reason to put the suppression back.